The "show extra info" button on event log entries appears for slot transfer events (PlaceToSlot, SlotToPlace), which have no details dialog. Auto-test runs and power-supply failures do carry extra information, but their entries have no button, so users cannot open those details.

Today the event component checks whether `EventLog.Type` is `PlaceToSlot` or `SlotToPlace`. If so, it sets `BtnShowExtraInfo.Enabled` and `Visible` to true, because the designer starts the button both disabled and hidden. The details modal, now using the `E_LOG_TYPE_*` names, only builds content for `E_LOG_TYPE_AUTOTEST_RUN` and `E_LOG_TYPE_POWER_SUPPLY_FAILED`. So the button shows up for events the modal cannot display, and it is missing for the two events that have details. The condition should test exactly those two types, so the button and the modal's switch agree. I will keep setting both flags, since enabling without showing, or showing without enabling, would still leave the button unusable.

I could derive the check from whether `ExtraInformation` is non-null. But the modal dispatches on the type, so matching on type keeps the two in lockstep. Other places that refer to the old enum member names probably need a look too. A test should check that the button is visible and enabled for both types and stays hidden and disabled for slot events and for other types.